Several private fields in GameController carry misspelled names: "Obstables" where "Obstacles" is meant in the structure-pattern length and spawn counter, and "Sqare" where "Square" is meant in the side-square flag. The typos make the spawning code harder to read and search; someone grepping for "Obstacles" misses these fields even though the neighbouring list and index spell it correctly. Please correct the spellings everywhere they appear, including the explanatory comment in the structure-spawning logic, without changing any gameplay behaviour.

Three private fields are misspelled. NumStructuresAndObstables holds the current pattern length and starts at 4. StructuresAndObstablesSpawnCount tracks the current slot in the pattern. SideSqareLeft decides which side the next side dark square goes on. Next to them, StructuresAndObstaclesPattern and StructuresAndObstaclesIndex are spelled correctly, so the family is inconsistent. A search for one spelling misses half of the related state, and the comment in the spawning logic repeats the typo. There is nothing wrong with behaviour here, only with readability.

The fix is a straight rename to NumStructuresAndObstacles, StructuresAndObstaclesSpawnCount and SideSquareLeft. All three are private, so no other class can reference them by name. That keeps the rename contained to this class. Unity does not serialize private fields unless they are marked for it, and none of these declarations carry an attribute, so renaming them probably loses no inspector data. I could leave the names and just add a comment, but that keeps the search problem. The fields are internal, so there is no reason to keep the old names around.

Every usage has to change together. That includes the halfway check, which compares the spawn count against Mathf.Floor(NumStructuresAndObstacles / 2). It also includes the two branches that test the count for inequality and equality with the pattern length. The pattern-close block resets the count to 0 and increments the length by one, and the count is incremented again at the end. SideSquareLeft appears where it is passed to InitAsSideSquare and then re-rolled with GameTools.CoinFlip(). The comment mentioning NumStructuresAndObstables should be updated too, so its explanation about slot 2 for lengths 4 and 5 still names a real field. A project-wide search for "Obstables" and "Sqare" afterwards should confirm nothing is left, including in any other scripts that might reflect on or mention these names in strings.

For edge cases, the logic has to stay identical. The integer division inside Mathf.Floor still floors before the call. The order of the reset and increment stays the same. The SpawnsSinceCorrupt expression is untouched. The side flag is still read before it is re-rolled, so the first side square uses the field's default value.

Tests need to pin down that behaviour has not drifted. A spawn sequence run with a fixed random seed should produce the same structures in the same order before and after the rename. In that sequence, the booster or obstacle section should appear at slot 2 once a slime wall is reached. Each finished pattern should grow by one, from 4 to 5 and then 6. Beyond that, a clean compile is the main check. A missed reference to a private field fails to build rather than failing silently.